The send-by-email handler in the photo tool uses opaque local names: the loop counter is `num5` and the attachment path is `text`. This makes the attachment-building loop hard to read and review. The names should say what the values are, and behaviour must stay exactly the same: same recipients, same path joining and same attachments passed to the mail dialog.

In `btnSend_Click`, a counter named `num5` is declared at the top and used to walk `lstAttachments.Items`. Each item is read into a string called `text`. If `Path.IsPathRooted` says it is not a full path, it is prefixed with `AppSettings.LastFolder` plus the separator from `StringPool.ReadString(22231)`, then added to `message.Files`. Neither name tells the reader anything, and `text` is easy to confuse with the `.Text` properties of the textboxes nearby. I'll rename the counter to `i` and the string to `path`. `path` does not clash with the `Path` class because C# is case-sensitive.

I'm leaving the declaration where it is at the top of the method, rather than moving it into the `for` header. That keeps the change a pure rename and keeps scope identical in case the counter is read later in the method, which I should check. The separator lookup and the rooted-path check stay untouched. Nothing outside this method refers to these locals. A quick manual check is enough: one rooted attachment and one relative attachment should reach the mail dialog with the same paths as before.